The ImagePalette and ImageType enums each carry duplicate alias names for the same value. Monochrome goes by Grayscale and Gray, and the well images by Positive, PositiveImage and NegativeImage. Callers mix these names freely, so code is harder to read and search. Each value should have one canonical name.

Today ImagePalette declares Grayscale and Gray as aliases of Monochrome. ImageType declares Positive and PositiveImage as aliases of PositiveWellImage, and NegativeImage as an alias of NegativeWellImage. Because the aliases share the underlying value, the compiler accepts all of them. As a result, the brush converter switches on Gray, the parameter default uses Grayscale, the controls raise events with PositiveImage and NegativeImage, and the plug-in compares against Positive. Nothing is wrong at runtime, but a reader searching for Monochrome or PositiveWellImage misses half the uses.

I'll drop the aliases and keep Monochrome, PositiveWellImage and NegativeWellImage. Every reference then has to move to those names: the ImageDoubleClick event args, the palette switch case, the ImageColor default, and the dataset and image-name selection in the settings controller. Other callers and any XAML that names the aliases still need a look. Underlying integer values don't change, so stored settings that hold the numeric value probably still load. Settings persisted as alias strings would be worth checking, as would tests that parse or bind those names.